Two routines in the graphics conversion code do not behave as wanted. The pixel reader starts writing its first row at the caller's offset, and the monochrome conversion inverts each source bit as GrfToPng does. The first row should start at index 0, with only later rows shifted by the offset. Source bits should be copied without inversion.

The pixel reader allocates `rgbArray` as `offset + height * scanSize` when none is passed in. It then starts both `srcOffset` and `destOffset` at `offset` and writes each pixel from `GetPixel(x, y).ToArgb()` at `srcOffset++`. So today the first row begins at the offset. I start `srcOffset` at 0 and leave `destOffset` at `offset`, so only rows after the first pick up the shift. I still need to check how the per-row step moves `srcOffset` to confirm that later rows land where intended. With an offset of 0 nothing changes. I also add a comment so the unusual first-row placement is not "fixed" back.

In the 1-bit packing, the code reads the byte at `row * data.Stride + column / 8` into a `BitArray` and sets bit `7 - column % 8`. It currently stores `!srcBit`, which the comment explains as a set (black) bit becoming palette index 0, black, as in GrfToPng. Now the bit is stored as `srcBit` itself, and the comment says this is unlike GrfToPng. Tests should cover two things. First, with a non-zero offset, the first row's pixels appear at index 0. Second, a set source bit stays set in the packed output.